The add-in adapter for tank history spells out the save-kind and tank work-state enum types through the ShareModuleV201 qualifier. That path no longer lines up with how the add-in view interfaces name these types, so the properties risk failing to resolve or to match the interface members they implement. The adapter should use the same enum types as the views, so the add-in side builds and values mean the same on both sides.

Today fSaveType and mRunStatus in TankHistoryContractToViewAddInAdapter are typed as ShareModuleV201.EMHistorySaveType and ShareModuleV201.EnumTankWorkState. Each property carries an Implements clause against AddView.ITankHistoryAddInView, and Visual Basic only accepts it when the property type is exactly the type the interface declares. The add-in views probably name these enums without a qualifier and resolve them through the project's imports, so the qualified spelling here is probably what breaks. I could keep a full path or add an import alias, but that would fix a namespace location in one more place. Writing the bare names EMHistorySaveType and EnumTankWorkState lets them resolve the same way the views do. I still need to check that the project imports make those names resolve to the types the views use.

The getters and setters stay as they are. The Integer stored by the contract still converts implicitly to the enum, which relies on Option Strict Off. Numbers with no named member still pass through unchecked in both directions. The sibling adapters on the snapshot and host side name the same enums with a DalnoLix.ShareModuleV201 prefix and need the same treatment. A test should confirm that the add-in side builds. It should also round-trip fSaveType and mRunStatus through the contract, including an unnamed integer, and confirm the value comes back unchanged.